Dozens of the CDA serialization classes repeat the same boilerplate: a `head` field capturing realmCode, typeId and templateId as written, and an `AnyAttr` field for undeclared attributes. Every new class copies it, and a class that drops or misorders it silently loses or reorders data on round-trip. I want that shared part declared once and reused by every class whose children begin with those three elements. Serialized output must not change. realmCode, typeId and templateId still come before each class's own children, and undeclared attributes are still kept, so existing documents round-trip exactly as they do now.

Right now each of these classes (RecordTarget, PatientRole, Custodian, AssignedCustodian, CustodianOrganization, Organization, AssignedEntity, Performer2, PlayingEntity, Device, ParticipantRole, Participant2, Component2, NonXMLBody, Component3, Component5, Entry, ReferenceRange, ObservationRange, Consumable, LabeledDrug, Material) declares the same two members. The first is `head`, an XmlElement array carrying three named XmlAnyElement attributes for realmCode, typeId and templateId in the V3 namespace, always as the first field. The second is an `AnyAttr` XmlAnyAttribute array. Every class also keeps its own unnamed XmlAnyElement `Any` as a catch-all. The duplication is the only problem. Behaviour is fine, but it is easy to get wrong when adding a class.

I plan an abstract base in the V3 namespace that holds `head` and `AnyAttr`, and have these classes derive from it. The reason this works is element order. XmlSerializer writes inherited members before the derived class's own members, so `head` still comes out ahead of id, code, section, and the rest. Order matters because CDA fixes the sequence, and realmCode, typeId and templateId have to lead. I will put that rule in the base class's doc comment so nobody adds a member there expecting it to land elsewhere. `AnyAttr` belongs in the base too, because attributes have no order that could break. The `Any` catch-all stays in each derived class. It has to sit after that class's own children, so it cannot move up into the base.

An interface or a helper would not do the job, because XmlSerializer only picks up fields and properties on the class hierarchy. An abstract class is fine here. No field is typed as the base, so the serializer never has to instantiate it or emit xsi:type for it. Declared attributes such as `typeCode` and its `typeCodeSpecified` companion on Performer2, and `typeCode` on Participant2 and Entry, stay on the derived classes unchanged.

I am only converting classes whose content model really starts with those three elements and that currently carry exactly this pair of fields. Any class in the file that differs keeps its own declarations. One thing needs checking: named XmlAnyElement members on a base combined with an unnamed one on the derived class. On deserialization, realmCode, typeId and templateId should still go to `head` rather than `Any`. Before, all of these sat in one class, so I want a test to confirm the behaviour holds across the inheritance boundary.

There are no callers to update. The field names `head` and `AnyAttr` stay the same and public, so code reading `x.head` or `x.AnyAttr` on any derived instance compiles unchanged. I should still look for anything that reflects over declared fields, such as `GetFields` with `DeclaredOnly`, since those members now live on the base type.

Tests should round-trip a document that exercises several of these classes: a recordTarget with patientRole, a component structuredBody with sections and entries, and an observation with referenceRange. Each should carry realmCode, typeId and templateId plus unknown attributes and an unknown trailing element. The tests should check four things: that output element order is identical to input, that the head elements stay first, that unknown attributes survive, and that unknown elements land in `Any` after the known children. They should also confirm that constructing the XmlSerializer for the root type still succeeds, because mapping errors only show up at that point.